The doc comments on the CommandOptions properties no longer match what the options do. They describe presets as built-in keys, monitors as 0-based, OpenNew as a blank settings window, and the install/uninstall workers wrongly. Correct the comments so readers understand the real behaviour.

The summaries on several CommandOptions properties are wrong. Preset is described as one of the built-in message presets by key, but it refers to a saved preset by name. Monitor claims to be 0-based, while the number is meant to match what the user types on the command line, starting from 1. That mismatch is the one most likely to cause an off-by-one in callers, so I should probably check where Monitor is read and confirm the conversion to a 0-based index happens there. OpenNew says it opens the settings window with a blank countdown, but it opens the New countdown window.

InstallWorker and UninstallWorker talk about an "update worker", and about removing that worker as a separate step. In fact each flag makes this process run as the worker itself. InstallWorker is the elevated worker that installs this copy for the given InstallScope. UninstallWorker removes the copy installed for that scope. I am fixing only the comments and leaving the properties and types as they are. There is nothing to test beyond building.